Layout code across the UI sets view widths and heights with bare magic numbers: -1 means "fill the parent" and -2 means "size to content". The plugin-folder and presets sections of the options page do this, and so do many other views. Readers have to remember what each sentinel means, and a wrong sign or digit goes unnoticed. Every such sizing should read self-explanatorily while keeping the layouts exactly as they are.

In this options page, `_pluginPaths` and `_presetsFolder` set `Width = -1`. The horizontal button rows use -1 or -2 for width and -2 for height. The toolkit treats these sentinels as fill-parent and wrap-content. Fixed sizes such as `Height = 120` sit right next to them, so nothing distinguishes a real dimension from a mode flag. I will replace each sentinel with `AutoSize.FillParent` or `AutoSize.WrapContent`. These must map to exactly -1 and -2 and assign to the same numeric `Width`/`Height` properties, so I should confirm their definition before relying on them. The explicit numbers (120, margins, spacing) stay literal because they are real sizes.

The same idiom appears in many other views. Some write `-1d`, some use fully qualified `Topten.GuiKit` names, and some assign through `base.`. I am converting those as I find them, so this file is one part of a sweep. I am leaving `GridMetrics.Repeat(6, -2)` alone because its parameter probably isn't a Width/Height property, though it still needs a look. The check is that every converted view lays out identically, and ideally a test asserting that the two constants equal -1 and -2.